Every mission currently gets the same three side objectives: "Follow the briefing", "Watch your back" and "The exit is behind you". Only the mission with reinforcement waves can actually progress past the first one, so the others list objectives that never apply. Non-reinforcement missions should show just "Follow the briefing", and it should stay on screen. Separately, Cover2 in the level built from Cover1 and Cover2 should be tagged as a parkour point.

The shared mission setup assigns all three side objectives to `levelSideObjective` for every level, next to `isKillEnemies` and `TotalEnemies`. The second objective waits on the reinforcements' kill count. Only level 3 configures `EnemyWaves`, `WavesIndex` and `totalKilledEnemiesToReinforcement`, so on other levels that objective is a dead end. I don't want to make the objective logic guess whether reinforcements exist. The simpler fix is to have the shared setup give only "Follow the briefing" and let the level 3 builder set the full three-entry list right after its reinforcement fields. That keeps the objective list next to the data it depends on. I'll leave a comment in the shared setup explaining why only one entry is there. In the cover level, `c2` (entered with `EnterType.Normal`) also needs its tag set to "Parkour", probably so the game treats it as a parkour spot rather than a plain cover. Whatever reads that tag still needs a check.

For tests, the level 1 test currently runs 5.6 seconds before asserting the side objective. It should run well past that, around 11.1 seconds, and still see "Follow the briefing". That pins down that a level without reinforcements keeps its single objective.